A few spots in the SDK helper class carry small readability warts that trip analyzer or style hints. The SSR_GetGeneralLogData call is wrapped in redundant parentheses. Two lambdas, the one passed through the connection wrapper and the one that fetches all user photos, first put the result in a temporary and then return it. I want these tidied so the code reads directly, with no change in behaviour.

Right now the sample read after ReadGeneralLogData assigns `ret` from a call wrapped in an extra pair of parentheses that add nothing. In the connected branch, the helper disables the device with EnableDevice(dwMachineNumber, false), invokes funcGetData, stores that in `result` and returns it. The photo-download lambda appends a trailing backslash to pathFolderSaveFile when needed, then stores `this.sdk?.GetAllUserPhoto(...) ?? false` in `gettable` before returning it. None of these temporaries is read again, so they are the usual "inline temporary variable" and "remove unnecessary parentheses" hints.

My plan is to drop the parentheses and return the expressions directly. Evaluation order is the same. EnableDevice still runs before funcGetData.Invoke(), and the null-conditional with `?? false` still yields false when `sdk` is null. The continuation line of the SSR_GetGeneralLogData call loses one space of indentation so it lines up once the parenthesis is gone. I'm not touching the surrounding logic, the reportLog text, or the else branch. Nothing else in the project needs to change, because signatures and return types stay the same. There is no new behaviour to test. At most, existing tests should still show that the wrapper returns what funcGetData returns, and that the photo call returns false when the SDK is absent.